The numeric-to-boolean conversion on OracleBoolean still accepts and compares through the old number type, while the readers and accessors now return NumberValue. Callers must be able to pass a NumberValue straight into FromNumericValue without converting it first. Its documentation should name the same type.

FromNumericValue takes an OracleNumber today. It builds the boolean by comparing the value against zero with OracleNumber.NotEqual and OracleNumber.FromInt(0), and its XML docs refer to OracleNumber. Elsewhere the number readers, such as ReadNumber and GetNumber, now produce NumberValue. That leaves this explicit conversion out of step: a value read from a column cannot be handed to it directly. I am changing the parameter type, the two static calls and the cref tags to NumberValue. I am not adding an overload that keeps the old signature, because the neighbouring code swaps types in place rather than keeping both.

The logic stays the same. Any nonzero value maps to true and zero maps to false. This relies on NumberValue offering NotEqual and FromInt with the same meaning, which I still need to confirm. I also need to look at any other callers of FromNumericValue, or of a conversion operator built on it, since they still pass OracleNumber. A test should check that zero, a positive and a negative NumberValue convert to false, true and true.